Three test classes (locations, day/hour detail and main screen) each carry their own copy of the same setup: a fresh install that goes through onboarding, searches for Paris and picks it. A fourth test class does the same with small differences. The copies can drift apart, and they do not all let the screen settle after the pick. The tests need one shared way to reach "installed with Paris chosen, on the main screen" that every test class uses.

Right now this class has a private static InstallWithParis. It calls AppHost.FreshInstall, starts Activity_Main, clicks "search", types "Paris" into layout_locationssearch_input and clicks "city". The helper in DetailTests and the one in MainScreenTests have the same body. The StartInParis setup in the other test class also calls AppHost.Screen() after typing and after picking. So the copies already differ in whether they wait for the UI to go idle before the test starts. I will write the setup once, as a public static on AppHost next to FreshInstall. It ends with a call to Screen(), so every caller starts from a settled main screen. The per-class copies go away, and this class's three tests (search-and-pick, default moving off the GPS row, and the row menu theory) call the shared helper.

Making one class's helper internal and reusing it from the others would link unrelated test classes, and AppHost already holds the install plumbing. In the other class, StartInParis has to keep setting CultureInfo.CurrentCulture to en-GB itself, because the shared helper does no locale work. That class's FreshInstall also resets some static User fields through reflection. Whether that reset is still needed, or is already handled by AppHost.FreshInstall, needs a look before I drop it. The existing assertions, such as db.selectAll() giving false then true for Default, should pass unchanged. If one fails, the extra Screen() call is changing the timing.